Two bugs in the pending-order (GuaDan) view. After the account selection is cleared, picking the same account again leaves the grid empty instead of reloading it. Also, when a price edit on a stop-loss/take-profit style order is refused, the cell keeps the rejected price. Both should reflect real state.

When the selected userInfo is null or has a blank AccountID, the handler clears GuaDanList and returns but keeps currentUserInfo. The code above that branch has an early return, probably when the incoming account matches currentUserInfo. If so, reselecting the same account after clearing hits that return and the grid stays empty. I'll reset currentUserInfo to null in the empty-selection branch so the next selection counts as a change. I'll keep currentTraderID as it is and update the comment to match. A test should clear the selection, reselect the same account, and check that GuaDanList is repopulated.

In the price-edit path, orders whose OrderCommand is in NotAllowModifyPriceOrder, or whose EntrustProp is in NotAllowModifyPriceOrderProp, get a message box but keep the edited NewEntrustPrice. The grid then shows a price that was never sent. Right after the message I'll set NewEntrustPrice back to EntrustPrice. A test should confirm that after a refused edit, NewEntrustPrice equals EntrustPrice.